The Cylinder Balancing test routine stops as soon as it starts and reports "Routine execution stopped" instead of running. While it runs, the page also shows none of the monitored parameters, such as engine speed. The routine should keep running until the control unit finishes it, the timer runs out, or the user stops it. Live parameter readings should appear on the result page as they come in, so the technician can follow the test.

Both wait loops on this page have the stop condition backwards. They call routineExecutor.Stop() when !this.TimerReturn || !IsStop, so with IsStop false the routine is stopped on the first pass. The loop also sets IsStop = false on every pass and never sets isCompleted, so the only way out is the stop branch. I will make the loop stop only when the timer has returned false or IsStop is true. When it does not stop, it sets isCompleted from !routineExecutor.IsRunning, so a routine the control unit finishes on its own falls through to Working = false. It is still a tight polling loop, which I am leaving as it is for now. The same fix goes into both loops.

For the readings, I create a fresh Parameters list right after the executor is built. I subscribe to its MetadataAvailable event and post each update to the main thread, adding "Code - value" through ParameterItem.ValueToString and then calling DisplayParameters. Because the executor is new for each start, handlers should not pile up across runs. The injector cut-out page also changes to use RoutineWithMonitoring with the routine's input and node. A UI test should start Cylinder Balancing and check that an "Engine RPM - n" line appears with n strictly between the vehicle's 550 and 650. It should also check that readings are still shown after waiting, and that "Routine execution stopped" never appears.